Our codec keeps its own packet framing class inside RenroNor, and every place that builds or decodes a packet has to hand it the E2RCommon helper as well as the kernel. This duplicates the framing that the EPATimp-to-RoomR protocol library already provides, so the two can drift apart. I want every packet built or parsed in the codec, including filter TransFile requests and all reply-to-command decoders, to use the library's shared packet type. The bytes on the wire and the decoded commands should not change.

Right now this file builds three TransFile requests for filter settings (notch and clear-filter use the same header). Each one creates a CommPacketStructure with E2RCommon and Kernel and fills CommandType and PacketType in an object initializer. The reply side has a family of private decoders: GetDMForAUTHCmd, GetDMForBOXCmd, GetDMForDISCCmd, GetDMForEPCmd, GetDMForIdentify, GetDMForFILERXCmd, GetDMForFILETXCmd, GetDMForEPRCmd and GetDMForEPCFCmd. All of them take a CommPacketStructure, which the dispatching code parses from the incoming buffer before handing it on.

The problem is that this packet class belongs to RenroNor and depends on E2RCommon. The EPATimp2RoomR_V9 library has its own CommPacketStruct that needs only the kernel. Keeping a private copy means framing fixes made in one place never reach the other. So I'm moving every construction and every parameter type over to the library class. To make the name resolve here I'm adding a using for EPATimp2RoomR_V9. In the converter files that already qualified the type as RenroNor.CommPacketStructure, I'll qualify the new one as EPATimp2RoomR_V9.CommPacketStruct instead.

I considered wrapping the library type behind the existing class so the call sites could stay as they are. That would leave the E2RCommon dependency in place and keep two types for one concept. The switch is mechanical anyway: same property names, same SetDataFromStream call, and one constructor argument fewer. A direct replacement is clearer.

This only works if the library type really is a drop-in replacement. It has to expose CommandType and PacketType as settable uint properties, and SetDataFromStream has to return a bool with the same meaning. The entry decoder relies on that bool even when a buffer has trailing bytes or is a short read. I also need to confirm the old class used E2RCommon for nothing the packet format depends on, such as payload encoding or checksums. If it did, that behaviour has to exist in the library type or be done by the caller. The file also imports EPATimpProtocol_V8 and DmsProtocol_V1. If either one defines a type named CommPacketStruct, the unqualified name becomes ambiguous and I would need an alias. That still needs a look.

The change reaches well beyond this file. The FILTER decoder lives in a separate partial file and needs the same using and signature change. The entry point that parses the packet and dispatches to these decoders is elsewhere and must build the library type, or these signatures won't match. Every encoder for AUTH, DISC, Identify, FILERX/FILETX, CLOCK, RESET and meter tables needs the same swap, as do the three converter paths that decode cmds[0], each packet in a byte stream, or the first packet of a byte stream. After that I'll check whether anything still refers to RenroNor.CommPacketStructure. If nothing does, it can probably be deleted, but I'll confirm that before removing it.

Tests should pin down byte-for-byte equality for the encoded filter TransFile requests, both notch and clear-filter, plus a sample of the other encoders. Decoding should produce the same ICmd objects as before for login, discovery, box, endpoint, identify, file receive and send, relative-value and macro-run replies, and commandNotSupported should keep the same value for each. I'd also cover SetDataFromStream on a buffer with trailing bytes and on a truncated one, so the parse results match the old class.